When a later record in the stream has a different column count from the first, processOneLineEx fails. A count above row 0's array length throws, and the method returns false. Records with a varying number of columns should be read correctly instead of breaking the parse.

Today processOneLineEx reads an Int32 column count. For a later record it reuses mRows[0] as the target array, and the loop writes colCount strings into it. If colCount is larger than that array's length, indexing throws, the catch turns it into a false return, and the record is lost. If colCount is smaller, the tail of the old array probably keeps stale values from the previous record, which is just as wrong. Both come from assuming every record has the same width as the first.

I'll keep the reuse when the length matches exactly, because that is the common case and saves an allocation. When it doesn't match, I'll allocate a fresh array of colCount and store it back into mRows[0], so later records compare against the new width. I prefer replacing the array to growing it only when it is too small, because growing alone would leave stale trailing columns in a narrower record. A zero count should give an empty array. The doc comment needs to say the array is replaced on a mismatch, and that a short array no longer causes the false return. Tests should cover a wider record after a narrow one, a narrower record after a wide one (checking there are no leftover columns), an equal width where the same array is reused, and a truncated stream still returning false.